Several listing methods in this orders and goods-in service use one-letter or misleading local names. An int `s` holds the total row count that feeds `recordsTotal` and `recordsFiltered`. An int `dt` is a flag saying whether a search query has already run. In the goods-in methods, a `DataTable s` holds the current page of rows. Anyone reading or changing the paging code has to trace each name to learn what it means, and `dt` looks like one of the many DataTables nearby. The names should say what the values are, with no change in behaviour.

In the orders listing method, `s` starts at 0. Whichever query branch runs sets it to `node1dt.Rows.Count`, the full number of rows that branch returned. At the end it is copied into `goodsin[0].recordsTotal` and `recordsFiltered`. So `s` is the total record count that the grid's paging needs. It is not the page size, because `GetOrdersDt2List` already applies `skip` and `rows`. The int `dt` starts at 0 and is set to 1 after each search branch. The final branch reads it so the date-range query runs only when no search text was given and no search ran. In the two goods-in methods, the `DataTable s` receives the result of `Skip(skip).Take(rows).CopyToDataTable()` on the sorted or unsorted `FinalDT`. That result is then passed to `ConvertDataTabletoList` or `ConvertDataTabletoListHistory`.

The trouble is only readability. `s` means nothing, and in one method it is an int count while in another it is a DataTable page. That invites mistakes, such as assigning the page's row count where the total belongs. `dt` is worse: it sits beside `node1dt` and other DataTables, so a reader expects a table, but it is really an int flag.

I'll rename the int count to `totalRecords`, the flag to `searched`, and the paged DataTable to `page`. `totalRecords` also matches the name the goods-in methods already use for their own count, which they write into `recordsTotal`. That is why the paged table can't take that name there and gets `page`. I'm keeping `searched` as an int set to 1 instead of turning it into a bool. A bool would read better, but it changes types and comparisons. I'd rather this pass touch identifiers only, so it is easy to review as behaviour-neutral. A bool conversion can follow separately.

Every use of each name has to change, so I need to catch all of them. That means every `s = count` assignment in the three query branches, both `recordsTotal`/`recordsFiltered` lines, every `dt = 1`, the `dt == 0` check, the `s = new DataTable()` resets, and the three `Skip/Take` assignments in each goods-in method. I also need to check that the new names don't collide in these scopes. `count` and `cnt` are block locals, and `totalRecords` already exists in the goods-in methods, which rules it out for the DataTable. The same int `s` pattern appears in a sibling service's pending-orders method and should get the same name, so both services read alike. While there, a query variable called `deleteorderlineQuery` actually runs an `update` of `yshioorl_quantity`, so I'll rename it to `updateorderlineQuery`. A loop variable named `msales_order_id` holds the value read from the `order_id` column, so I'll rename it to `order_id`.

No logic, SQL text, parameters or control flow changes. Only local identifiers do, so the compiler is the main check that nothing was missed or shadowed.

Tests should fix the behaviour these names describe. For a result larger than one page, `recordsTotal` and `recordsFiltered` on the first item must equal the full row count, not the number of items returned. A search that runs but finds nothing must not fall through to the unfiltered date-range query. With empty search text, the date-range query must run. For goods-in, the returned list must be the `skip`/`rows` slice of the sorted data in the requested direction.